When a player starts the tutorial from the first level, it is saved as done straight away, so quitting it halfway means they never see it again. A tutorial abandoned midway should not count as done; the level should keep sending the player there until they finish it.

Right now the Tutorial_Controller method that loads Scenes.tutorial sets LVL.gate.tutorialDone to true and immediately calls ProfilerSaver.fSaveShop and fSaveFile. The flag gets persisted before the player has seen a single slide. Leaving early still leaves it true on disk. I keep the in-memory assignment, because reopening the level in the same session depends on it to take the tutorialDone branch. I drop the two save calls and save the profile only when the Tutorial scene ends. The save on completion probably belongs on the path through Tutorial_Controller_Mobile.fEndTutorial, and I still need to check how that scene exits.

The test builds on the existing flow that reaches the tutorial from level 0. It calls ProfilerLoader.fLoadAllData to reload the saved data and asserts tutorialDone is false. Then it quits with fEndTutorial and selects level 0 again. It should land in Scenes.tutorial once more. It ends the tutorial a second time, reloads, and asserts tutorialDone is now true.